The Nextion form should show the device's trace while the display is being reprogrammed, so users can follow what happens. Today overlapping USB exchanges can mix up replies. The reprogramming test should also check the commands the display actually receives, not only its end state.

Today the Nextion reprogramming test checks the simulated display's BaudRate and Image after Reprogram. That shows where the display ended up, not which commands reached it. I want the form to poll the device trace in the background from OnLoad until closing. That means a second caller on UsbBootloaderInterface. A reply goes to whichever read is pending, so two concurrent SendAcknowledgedPacketInternal calls could take each other's answers. I am serializing the whole exchange under one lock object. That is simpler than matching replies to requests, and exchanges are short. The trace token is cancelled in OnFormClosing before the interface is disposed.

In the test I want to pin down the command sequence through unit.Trace. It should contain "Display: bauds=115200" and "Display: whmi-wri 6000,115200,res0". The image and the reported DisplayVersion of 105 stay checked. Asserting on the recorded commands probably also guards against the trace path losing or mangling traffic. Whether the simulator still needs to expose BaudRate needs a look.